When a script uses the "key" command, the tapped key is sometimes missed by game code. It seems to stay down for only a single frame, so a press can slip through unregistered. A key tap should reliably register as a press, just as a real tap would.

Right now the "key" case adds the KeyCode to held and then advances exactly one Frame(). How held is cleared is outside this case and still needs a look. Probably the key is released after that frame. Game logic that samples input at a different point in the frame, or in a fixed-step update, could miss a press that exists for only one frame. The "wait" and "hold" cases both work in Time.fixedDeltaTime units, which suggests fixed-step timing is what matters here.

The smallest fix is to step two frames after adding the key, so the press spans at least two frame boundaries. I could instead send it through timed with a short duration, like "hold" does. But "key" should stay a plain tap that finishes before the next command runs, and calling Frame() twice keeps that synchronous behaviour. A test should check that a script tapping a key is seen by gameplay code that reads input.